The picture-in-picture rotate buttons misbehave on repeated use. Pressing rotate a second time should add another 15° turn to the framed model around the same single pivot, not build a chain of pivots. The camera's push away from a nearby model should stay steady while the model stays close. A framed object that has no collider should still turn when rotate is pressed.

The rotate path probably wraps the framed model in a "ROTATE PARENT" pivot and turns that pivot by 15° on Y, broadcasting RPC_RotateVolumeContainer(15, Y) to All. The existing test presses once, so a second press that creates a fresh pivot around the old one would go unnoticed. I want the rotate code to reuse an existing pivot when the model already sits under one, so two presses leave the model under one "ROTATE PARENT" at 30° with no parent above it. The pivot is probably placed from the model's collider bounds. An object without a collider then has nothing to centre on, so I'd have such an object turn its own transform rather than fall through. The pipCameraRepel push likely gets recomputed each frame in a way that drifts or decays even while the intruding model stays close. It should hold its value and ease back only once the model leaves.

The test should press rotate twice and check 30°, a single unnested pivot and the 15° broadcast. It should record the repel x once it passes -0.3 and check that it barely changes over ten more frames, then that it fades below 0.01 after the model moves away. Last, it should frame a bare GameObject named "Bust" through RPC_CreateFollowPoint and check that one press turns it to 15°.